Deserializing a CheckKillEnemySinceStartById through the MemoryPack formatter fails whenever the caller passes no existing instance. Nothing gets created, so the field writes have no object to go into, and the formatter does not hand back a populated value. Fresh deserialization has to produce a filled-in object, just as it does when an existing instance is passed.

Right now the formatter's Deserialize builds a wrapper and calls tmp.InitInstance(value) only when value is non-null. When the caller passes null and the data has no null marker, the wrapper's own Deserialize writes fields onto a wrapper with no real instance behind it. That probably throws, since the matching CheckLevelScriptStage comment says the setters run against null. Even if it didn't throw, tmp.GetValue() would return null. The existing comment admits it: nothing here creates one. The likely intent is for the wrapper always to wrap a target, so in-place reuse should stay and the missing object should be supplied when there is none.

My fix is to always call InitInstance, passing value ?? new CheckKillEnemySinceStartById(). I could instead keep the null check and add an else branch, but one expression covers both cases. The null-marker path still sets value to null, so building a throwaway instance there is harmless. The sibling CheckLevelScriptStage formatter needs the same edit. The stale comments need updating too. Tests should cover three cases: a null input comes back as a populated new object, a passed instance is the same reference after deserialization, and a null marker still yields null.